On the results screen, the podium should show each finished player's figure standing in the slot for their rank, with first place in the first slot. Today the podium panel cannot place these figures. They should sit on the stand in the game UI layer and grow from nothing to full size in the same half second the podium's own animations take, rather than popping in at full size.

The podium panel already has per-slot parents in modelParents, keeps figures in m_models, and has a visitorModelScale. When it detaches the figures it nulls their slots, and Update skips nulls. What it lacks is a way to build a figure for a slot. The main state passes the whole finish entry, not just its user, with rank minus one as the slot, so I take a FinishPlayerModel and load the figure through Grid.Visitor.Create from its passport. Once it loads, I parent it to modelParents[slot], zero its local position and rotation, set its scale to zero, and put it on LayerManager.GameUI. I store it in m_models, growing the array if it is null or too short, then hand it to the callback.

For the grow-in I use a per-frame MoveTowards step of visitorModelScale divided by 0.5 seconds. A separate tween per figure is the alternative, but the step fits the existing null-skipping loop and cannot overshoot. Whoever drives the panel still has to call it every frame, and I need to check that caller.

A test should pin down that the figure starts at zero scale, reaches exactly visitorModelScale only after half a second times the square root of three, and that null slots are skipped.